In damselController, the field holding the world-space position of the screen's upper-right corner is called targetWidth. It is a full point with x and y, not a width, so the name misleads anyone reading it. Rename it to describe what it actually holds, with no change in behavior.

In the setup code, damselController builds upperCameraCorner from Screen.width and Screen.height. It converts that with cam.ScreenToWorldPoint and stores the result in the private Vector3 targetWidth. Then it copies only the .x component into maxScreenWidth, which the walking bounds use. The field carries the whole corner point, both x and y, so "width" wrongly suggests a scalar. That could lead someone to misuse it later or to miss that the y value is there too. I'm renaming it targetScreenSize, because the value is the screen's extent in world coordinates. I'm keeping it a Vector3 field and not collapsing it into a local, since I only want to fix the name here.

Because the field is private, only this class can refer to it. I'll rename the declaration and both uses in the assignment and the read of .x, and I still need to check the rest of the class for any other uses of targetWidth. maxScreenWidth must still equal the x of the converted corner, so walking stays within the same range. A test that compares maxScreenWidth before and after would confirm nothing changed.